The comms-method set is being cut down to the names the rest of the PMU code now uses, such as Flag and DSM. This meter definition still keys every command table on the handheld-unit method, HHU. As a result, its read and write layouts and password levels are no longer picked up under the current names. The meter should advertise and answer for the Flag link, with unchanged per-command values.

Today this class answers four lookups only when pMethod is ENCommsMethod.HHU: the first one near the top of the file (probably the read block structure), DoGetReadPasswordLevel, DoGetWriteBlockStructure and DoGetWritePasswordLevel. Any other method falls to the base class. SupportedCommsMethods returns a list holding only HHU. The sibling definitions are being moved onto the same names: PORTIRDA, PORTOPTICAL, NORMALREAD and FLAG become Flag, and OPTICAL_PORT and DLMSDEFAULT become DSM. If this file keeps HHU, it either stops compiling or never matches what callers pass. Whether any other code still refers to HHU needs a look. I am not adding a second mapping or an alias. Each check and the supported list simply switch to Flag, so the switch bodies and their per-code values stay exactly as they are. The comment above the first check still speaks of the handheld unit, which will read oddly afterwards.

Edge cases: this meter only ever advertised one method, so no two old methods merge onto Flag here. A caller passing DSM, or a code that is not listed, still falls through to the base class as before. A test should check several things. SupportedCommsMethods returns exactly one entry, Flag. For a sample of codes, the block structures and password levels under Flag equal the values that were previously returned under HHU. A non-Flag method defers to the base class.